The CeeWriter code has naming that doesn't match what things are. One example is RecordTouchPointInfo's text parameter, which is still called launchPointText. The names should read consistently so future readers aren't misled. Behavior and recorded data must not change.

RecordTouchPointInfo takes its left-pane text as launchPointText. It puts that value under the "L2 Left Pane Text" key of a new element, then sets Feature to "MainFrame" on the shared manager. The method records touch points, so the "launch point" name is probably left over from earlier naming and misleads readers. I'm renaming the parameter to touchPointText and updating its one use. The dictionary key string stays exactly as it is, because recorded data and any consumer depend on it.

This is part of a wider naming pass over CeeWriter. In CeeManager, the static ObjTrackElmntWriter becomes m_trackElementWriter, RoutinSessionCheck becomes RoutineSessionCheck, and the CEE stream locals become camelCase. The session-renewal test reaches the static field by reflection using its name as a string. The compiler won't catch that, so the string there has to change too, or GetField returns null and the test fails. Passing the existing tests is the check that nothing changed.